The decimal places on the temperature, backup and deviation gauges, and the span of the deviation gauge's scale and range, are meant to follow the distance unit the user selects. Today they are chosen from a separate decimal-mode setting, so changing the distance unit can leave the gauges at the wrong precision: three decimals with a ±0.05 band where one or two decimals with a ±5 band are wanted, or the reverse. The gauges should take their precision and deviation span from the selected distance unit, so what is displayed always matches the unit in use.

Right now ApplyDecimalSettings, inside a Try block, tests Settings.DecimalMode against four resolved strings in an If/ElseIf chain. The first and third branches set the temperature, backup and deviation numeric indicators to 3 decimals and give the deviation linear gauge's range a StartValue of -0.05 and an EndValue of 0.05. The third branch also sets the scale Minimum to -0.05. The second branch sets 2, 1 and 1 decimals, with a scale Minimum of -5 and a range from -5 to 5. The fourth branch starts with the same 2, 1 and 1 decimals and probably uses the same ±5 span.

The problem is which setting drives this. Precision here depends on the unit the deviation and distance values are shown in. The user picks that unit through the distance-unit setting, not through a separate decimal mode. Keying on DecimalMode means the two can disagree, and the gauges then show a fine 0.05 band in a unit that needs a coarse one, or the reverse. The rest of the form is also moving toward naming the sample fields after what they hold: Speed, Elevation and Time in place of PrimaryValue, SecondaryValue and tps. Reading the plainly named DistanceUnit here fits that.

I will keep the four comparison strings and every gauge value exactly as they are, and only change the property being compared to Settings.DistanceUnit. I considered driving this from the metric/English switch the other code now reads through Settings.Metricsystem. That is a single yes/no, though, and this chain has four distinct cases whose values fall into two pairs, so collapsing it would throw away distinctions the comparisons make. I also considered keeping DecimalMode and syncing it from the distance unit. That leaves two settings that must always agree, which is the same failure in a new place. I am not decoding or changing the resolved strings. I assume they are the values DistanceUnit can hold, and I should confirm that against where the setting is written.

On edge cases: if DistanceUnit holds none of the four values, none of these branches runs. Unless an Else follows further down, the gauges keep whatever precision they had before, so I need to check the end of the chain. A missing or empty setting on first start falls into that same path. Any exception from a missing indicator or gauge key is swallowed by the surrounding Try, which does not change here.

Other things to look at. ApplyDecimalSettings has to be called again whenever the user changes the distance unit, not only wherever DecimalMode was changed before, so I need to check the callers and the settings-save path. If DecimalMode has no remaining readers, it can probably be dropped from settings later. I am not deciding that in this change.

A test should set DistanceUnit to each of the four values in turn, call ApplyDecimalSettings, and assert three things: the Decimals on the temperature, backup and deviation indicators, the deviation range's StartValue and EndValue, and the scale Minimum where a branch sets it. A fifth case, with an unrecognised value, should pin down that the gauges keep their earlier settings. One more check should show that changing DecimalMode alone no longer alters the gauges.